The allocation, deallocation and in-place construction wrappers in this partial class call helpers with short, meaningless names such as fbz, fby, fdt, fee, fel, fes, fez and ffg. The doc comments repeat those names ("constructed by fel", "the 24 given to fbz"), so they explain nothing. Anyone reading a wrapper has to look up the helper to learn what it does. I want every one of these helpers to carry a name that says what it does, in the calls and in the comments, across all parts of the class. Behaviour must stay exactly the same.

Today each Construct* wrapper here follows one pattern. It allocates a fixed-size block and sets a constructed flag to false. Inside a try it calls an opaquely named helper (fdt, fee, fel, fes, fez or ffg) to build the object in place, and then sets the flag to true. In the finally block it frees the block when the flag is still false. The Deallocate* wrappers forward to fbz with the pointer, the count and an element size: 4 for uint, 24 for CNSNode, 2 for char and 1 for sbyte. The Allocate* wrappers forward to fby with the count, the element size and true. The logic is sound. It just can't be read: nothing at a call site tells you that fbz frees, fby allocates, or which type fel or fes constructs.

The problem is naming alone. The doc comments make it worse because they use those names to explain the code. The comment on AdvanceCnsPointer ties the 24-byte stride to "the 24 given to fbz". The comment on ConstructIStyleReporting says the block is "constructed by fel". Those comments only make sense once the helper has a descriptive name.

I have considered two lighter fixes. One is to add descriptively named wrappers that forward to the old helpers. The other is to leave the names alone and expand the comments. Both would leave two names for the same thing, or leave the calls opaque. I will rename the helpers and update every call site and comment that uses them. The new names will be Deallocate and Allocate for the memory pair, and ConstructHlwaCov… names for the type constructors, so ConstructHlwaCovIStyleReporting replaces fel. The constructor names describe the object being built.

Module1 is a partial class, so the helper definitions and other callers probably live in other parts of it. The rename has to reach every one of them or the build breaks. The DpIdentifier allocate and deallocate wrappers use fbz and fby with an element size of 40, so they need the same update. Nearby code in those parts also uses opaque helpers, such as hrv/hrw for the DpIdentifier constructor and destructor, hiv for the config file path and fni for the NetToChar constructor. I'll rename those in the same pass so the class reads consistently.

For edge cases, every argument has to stay exactly as it is. The element sizes, the true passed to allocation, and the dictFixDpAtRuntime and cacheRequired values passed into their constructors must not change. I also need to check that names as generic as Allocate and Deallocate don't clash with existing Module1 members or with names pulled in from the std types. A clash would produce an ambiguous call or silently pick up the wrong overload. The pointer casts to void* in the DpIdentifier wrappers must also still resolve against the renamed signatures.

A test should fix the behaviour, not the names. Allocating and then freeing a buffer of each element size should work without error. Each Construct* wrapper should still free its block when the constructor throws, so the flag-guarded finally path stays exercised. A clean build across all the partial files is the main check that no old name is left behind.